The trader's item pick picks a quality by weight with its own hand-written roulette, separate from how the rest of the game makes weighted random choices. The pick should follow the trader level's quality weights, consider only qualities that have candidates, and return null only when no weighted quality can be offered, never because of float rounding.

Right now the method sums the positive weights from CurrentTraderLevel.qualityTypeWeights, counting only qualities that have a candidate in _candidates. It scales UnityEngine.Random.value by that sum, then subtracts weights until the roll drops to zero or below. If the subtractions leave a tiny positive remainder, which float rounding can probably cause when the roll lands near the total, the loop finishes without a match and returns null even though candidates exist. The method also scans the candidate list twice per weight and duplicates logic the project already has in RandomUtils.GetRandomIndexFor.

I'll build a chances array that runs parallel to weights. Each entry holds the weight, or stays zero when no candidate has that quality. I pass the array to GetRandomIndexFor, treat -1 as "nothing to offer", and pick uniformly among the candidates of weights[index].key. Keeping the array index-aligned lets me map the result straight back to the quality. The old code skipped non-positive weights. I still need to check that GetRandomIndexFor ignores zero and negative entries and returns -1 when every entry is zero. A test should check four cases: a single eligible quality is always chosen, zero-weight or absent qualities are never returned, the method returns null when no weighted quality has candidates, and the returned item always has the selected quality.